The v2 EXS and Manifest forms let a user add several items and type a gross mass (and, for the Manifest, a number of packages) into editor boxes that show whichever item is focused in the grid. Nothing checks that each value ends up on the item it was typed for. A value could be lost when the user moves to another row, or saved onto the wrong item, and nobody would notice until a declaration went out with wrong figures. We want regression coverage that enters different values per item and confirms each saved item carries its own values.

The test class already drives real forms. It builds them with `FormParams()`, reaches private members through `Field`, and fires handlers through `Click`. It then reads saved records back through `Queries.GetQueryableSource` and the typed getters. The existing tests around the Vyvoz form follow this pattern and end with `form.Dispose()`. What is missing is coverage for the per-item detail editors on the EXS v2 form (`FormVExs`) and the Manifest v2 form (`FormVManifest`). In both, a grid of items sits beside text boxes bound to the focused item.

The risk is in how those boxes commit. A bound WinForms or DevExpress editor usually pushes its value to the data source on validation, when focus leaves it, not on every keystroke. If the grid's focused row changes before that happens, the pending value can be written to the newly focused item or dropped. That is exactly the kind of bug a user would hit and a data-level test would miss.

So the test has to behave like a user, not like code. I am adding a small static `Type` helper. It focuses the box, sets its `Text`, moves focus to a neighbouring editor so validation and the binding commit run, and then calls `Application.DoEvents()` to let queued messages process. Setting the model property directly, or only assigning `EditValue`, would skip the binding path and prove nothing. Using the description memo as the "next" field keeps the focus move on the same item, so the commit happens before the row changes.

For EXS, I create the form with `Guid.Empty`, `FormParams()` and a trailing null, and show it. I set `Metadata_Nazev` on the `vexs` object to a name made unique with a Guid fragment, so the saved row can be found later. I add two items through `btConsignmentItemAdd_Click`, then for rows 0 and 1 focus the row in `gvConsignmentItem` and type 12 and 34 into `teCommodity_GoodsMeasure_grossMass`. Before saving, I return focus to row 0 and check the box shows "12". That catches the editor showing a stale or overwritten value when the user navigates back. After `btUlozit_Click` I look up the single saved EXS by name and load it with `VExsGet`. I order its consignment items by `declarationGoodsItemNumber` and expect gross masses `{12, 34}` as nullable decimals.

The Manifest test mirrors this with `vmanifest`, `gvManifestItem` and `btManifestItemAdd_Click`. Each row gets two typed fields, `teTransportDocumentData_grossMass` and `teTransportDocumentData_numberOfPackages`, both left toward the description memo. That checks that typing a second field on the same row does not disturb the first. The saved items are ordered by `manifestItemNumber`. Gross mass is asserted as `decimal?` `{12, 34}` and packages as `int?` `{3, 5}`, matching the property types.

Edge cases the tests pin down: a value survives the row switch, values do not bleed between items, item order after save follows the item number rather than insertion accident, and the unique name makes `Assert.Single` fail loudly if a save duplicates the document. No production code changes with this. If either test fails, that points at the form's commit timing, which I would then investigate separately. Both tests dispose the form at the end, like their neighbours.